The job template class that models multi-value list variables is named HPCPackJobTemplateInfoVariableMuliList, with "Multi" misspelled as "Muli". The misspelling appears in its constructor, in the parameter type of the multi-value list parser, and in the declarations of the requestedNodes, nodeGroups, activationFilters and submissionFilters fields. It makes the type harder to find by search and looks sloppy next to correctly spelled names such as parseJobTemplateXMultiValueList. Please correct the spelling so the type is HPCPackJobTemplateInfoVariableMultiList everywhere. Behaviour must stay exactly the same.

The class is generic over T and derives from HPCPackJobTemplateInfoVariableDefault<List<T>>. It keeps a value list of entries that may be chosen and a required list of entries that must appear. Its constructor takes valueList, requiredList, defaultValue and an enabled flag, and passes the default and the flag to the base. The type name drops the "t" in "Multi", while the parser that fills it, parseJobTemplateXMultiValueList, spells it correctly. That mismatch is the whole problem. Nothing in the logic is wrong.

The fix is a plain rename of the type. I considered keeping the old name as a thin subclass or alias so that other callers keep compiling. The class has no access modifier, so it is internal to the assembly, and no other code file changes with this. I'll rename it directly rather than carry a misspelled shim. Before finishing I still want a whole-solution search for "MuliList" to confirm nothing else refers to it, such as reflection strings, serialization names or comments.

Inside this file the rename touches the class declaration, the constructor name, the parameter type of parseJobTemplateXMultiValueList, and the four field declarations together with their initializers. Those fields are requestedNodes, nodeGroups, activationFilters and submissionFilters, each built with three empty lists and enabled set to false. Those constructor arguments, the field names and the member names m_ValueList and m_RequiredList stay as they are, so any code reading the fields keeps working unchanged. The only visible change is the type name, which matters only if something prints or matches on it.

The compiler covers most of the verification, because any leftover reference to the old name breaks the build. If the project has tests, one worth keeping checks that parsing a template with a multi-value element still splits Default, ValueRange and RequiredValues on commas into separate lists. It should also check that a missing attribute leaves its list empty, since the doc comment promises that behaviour.